The Rennerstatistik form's code-behind carries several event handlers that nothing appears to call: a first-activation loader, a filter-timer tick, two clipboard-copy menu handlers and a filter-combo focus handler. Readers assume they are live and spend time reasoning about behaviour that may never run, such as the isFirstActivated and isTimerSender flags. The wanted outcome is a code-behind holding only code that is actually reachable, with the form behaving exactly as it does today. This is part of a wider tidy-up of dead members and unused usings across the forms.

The form's code-behind defines ApothekenRennerstatistikForm_Activated, which sets isFirstActivated and calls fillDaten and then fillGrids when isDaten holds. It also defines tiFilter_Tick, which disables the timer, sets isTimerSender and refills the grids. The remaining handlers are miCopyCellToClipboard_ItemClick and miCopyRowToClipboard_ItemClick, which call Tools helpers on activeGrid's first view, and cbFilter_SelectedIndexChanged, which focuses edFilterValue. As far as I can tell none of them is subscribed to anything, so they are dead weight. Their comments describe behaviour the running form may not have, which is misleading.

I plan to delete these methods outright rather than comment them out or mark them obsolete, because private handlers have no outside callers. Before deleting each one I have to search the designer file and the rest of the partial class for any `+=` wiring. A compile error would catch a leftover reference. A subscription added through reflection or a string would not, and I don't expect one, but it still needs a look. The Activated handler is the risky one. If it really is wired, removing it stops the initial load, so I need to confirm that fillDaten and fillGrids run on first display by some other path. The flags it and the tick handler set, isFirstActivated and isTimerSender, may become unused afterwards. I'll check whether other code still reads them before I touch their declarations.

A test should pin down that the form still opens with populated grids. It should also confirm that filtering still refreshes them and that the context menu still behaves as before. The same cleanup covers the other forms' unused usings, fields and empty handlers, and each of those needs the same build check.